The Blu basket approval code registers its response handlers for assign, notify, modify-approval and cancel-approval through a callback wrapper that does not match the one the rest of the terminal API now uses. The news part already registers its server-pushed messages with a shared, typed wrapper, and the order broker code is moving to the shared wrappers for its subscriptions too. The basket registrations should use the same shared mechanism. Each key must still decode to its current message type, and its messages must still reach the same handler, so basket approvals keep working.

InitializeRegisterResponse registers eight keys on m_NorenApiMain, all on _order_endpoint. Six of them are the assign and notify keys for basket, line and sub-line. Two are the approve-modify and approve-cancel keys. Each one is wrapped today in a CozyServiceCallback<T>, where T is the protobuf type the message is decoded into. Seven keys use BasketOrderParams. The modify key, sBasketModifyAssignReg, uses BluBroadcastInfo, and the comment above it says the handler has to cast to that type. The handlers are the On*Inst members: OnAssignBasketRequestInst, OnNotifyAssignBasketReqInst, OnApproveModifyBasketRequestInst and the others.

The news code already has the typed wrapper I want. NorenApiRegister<T> derives from the non-generic CozyServiceCallback, holds an OnRequest handler, and is passed to RegisterResponse in NewsApiMain for the per-user news notify key. The broker code is being moved in the same direction, with its OmsBLUSubClbck subscriptions switching to NorenApiSubscription. So the cause here is only that the basket registrations still construct CozyServiceCallback<T> directly while the rest of the API goes through the shared wrappers. Leaving this one file on its own wrapper would keep a second registration path alive for no reason.

I could write a Blu-specific generic wrapper next to these handlers. The NewsApi one already does exactly this job, though, so I will reuse it. That means adding a using for NewsApi here. It also means making NorenApiRegister<T> public: it is declared without an access modifier, so it is internal. If the Blu code is built in a different assembly it would not compile against it. Making it public also does no harm if both are built together.

The main edge case is the handler signature. NorenApiRegister<T> takes an OnRequest delegate, which in the news code has the form (IExtensible Request, byte[] EchoBack, object ReqContext). I need to check that every On*Inst handler passed here is, or converts to, an OnRequest. If any of them is declared with a different delegate type, the constructor call will not compile and that field has to change type. The modify key keeps BluBroadcastInfo as its type argument. The handler still receives an IExtensible and casts it, so the comment above that line stays accurate. I also want to confirm that the wrapper decodes with its type argument the same way the old callback did, so the BasketOrderParams and BluBroadcastInfo payloads still deserialize. Keys, endpoint and call order all stay exactly as they are.

Beyond this file, the other users of the old callback wrappers need a look, so nothing still depends on the old generic form once the broker and news code have moved over. The NorenBLUHelper usings in the broker are already being dropped. Any other places that register basket or Blu keys are probably worth checking for the same pattern.

A test should register these keys against a stub NorenApiMain, deliver an encoded BasketOrderParams on, say, sBasketAssignReg, and check that the assign handler is invoked with a decoded BasketOrderParams. It should then deliver a BluBroadcastInfo on the modify key and check that OnApproveModifyBasketRequestInst receives it with that runtime type. That pins down both the routing of each key and its per-key decode type.